The picker tests currently stop after the first existing case, and they leave most of the shared dialogs in CommonUtility without any coverage. These dialogs are the account-code chooser, the bank chooser and its search, the calendar, the frame hosts (comFrame, MyFrame, FormFrame, DoubleFormFrame), and the generic Common_Search and Common_Filter pages. Many screens open them and depend on what they hand back through window.returnValue. A regression in filtering, in escaping, or in how query parameters reach the hosted frame would go unnoticed. We want end-to-end tests that pin down what each dialog shows and what it returns.

Today the picker test class holds one case that checks a picked row through Jobs.Returned. Nothing drives the generic choosers or frame hosts under CommonUtility/comInterface and CommonUtility/FlsUtility. These pages have no logic of their own that callers can observe. What matters is the frames they load and the script they emit on 确定 or 退出. So the tests should go through the browser harness and look at that output, not call into code-behind.

Most choosers follow the same pattern: a frameset with frame_top holding the toolbar and frame_main holding a grid. I'll write a small OpenChooser that gets the entry page, resolves both frames and asserts 200 on each. Choose selects a row with Jobs.SelectRow, clicks btnConfirm on f_toolbar1, and expects window.returnValue set to the key. Cancel clicks btnExit and expects JSU.close(window) with no returnValue script at all. Sharing these helpers keeps the account and bank tests short and tests the contract the same way each time.

Test data must not collide with other runs. A Key helper that adds eight uppercase hex chars from a Guid gives unique codes for 基础信息_总账分类 and 票据现金_银行编号. For the account chooser I insert two rows in catalog C and one in P. I open with sCatalog=C and assert that the P code is absent, which covers the filter, not just the listing.

The bank search is the awkward one. btnSearch opens sys_user_search_dialog.aspx, which returns on its own. The toolbar page and the grid then each post back to apply the keyword, so I submit both forms in that order. I search on the branch name, which is unique to k1, so k2 must drop out. After that I reopen the chooser fresh to choose k2 and to cancel.

The calendar has no toolbar. The point is that it returns the clicked date in the format '2026/3/7', without zero padding, and emits no returnValue before a click. I check a single-digit month and day as well as a two-digit month. PickDay is presumably already on the class or needs a look.

For the frame hosts, the edge cases are how each one builds the child URL. comFrame takes an escaped sSrc including its query. MyFrame and FormFrame append QueryPara, encoding the space as '+'. FormFrame without QueryPara falls back to a frame named "main". DoubleFormFrame splits sSrc on a comma and applies sQueryPara to both top and main. I assert the (name, src) pairs and a 200 for each child.

Common_Search must quote its input properly. A keyword with an apostrophe, O'K, has to come back doubled as '%O''K%' inside the Like clauses, across the fields of the named table. Common_Filter builds its clause over several inserts: one with "=", then one joined by Or with Like, which wraps the value in %. A NULL compared with <> has to be refused with message 2026. I read that text from 基础信息_信息提示 rather than hard-code it, and check that the accumulated answer is unchanged. OK returns the clause; Cancel returns an empty string. No production code changes; only this test file grows.